The ToolEditorsShowTheirData test leaks state into later tests. BaseGame's static scissor rasterizer state stays tied to whichever game's graphics device first drew with it, so a second game in the same test process can inherit a stale state. The test also leaves the editor open when it finishes. Each game should get a usable scissor state, and the test should confirm that Escape closes the editor.

BaseGame holds a private static field, scissorTestState, a RasterizerState with ScissorTestEnable set. XNA/MonoGame state objects probably bind to the first GraphicsDevice that uses them. This test builds a fresh Game1 through GameDriver, so it may reuse a state still bound to an earlier game's device, which is probably disposed. The next game in the process then gets the state this test bound. Making BaseGame create the state per instance would be cleaner, but I am keeping the change inside the test. I use reflection with NonPublic and Static binding flags to put in a new RasterizerState with ScissorTestEnable true before the driver starts, and again after the using block disposes it. That way the test neither inherits nor leaves behind a device-bound state.

While the game is still live, I also press Escape at the end and assert that editorMode, the reflected field the test already reads, becomes null. That pins down that Escape leaves the tool editor and that the test ends in a clean state. The field name is matched as a string, so a rename in BaseGame would make GetField return null and the test would fail.